When I open a diagram from the main window, either the normal file or the XML one, the window title does not change to show the newly opened file. The title should reflect the opened document straight after opening, so users can tell which file they are working on.

Today m_apri_Click and m_aprixml_Click just hand off to g_dp.ProgApriFile, passing ApriDiagramma or ApriDiagrammaXml and the save callbacks. Once the file is loaded, the form never refreshes its caption, so the title still names the previous document, or none. The form already has AggiornaTitolo, which probably builds the caption from the current file name and state. The fix that fits the code is to call it in both handlers right after ProgApriFile returns. I prefer that to putting the call inside ApriDiagramma and ApriDiagrammaXml, which are callbacks and may also be used elsewhere.

One edge case: the user cancels the dialog or the open fails. Calling AggiornaTitolo anyway should just redraw the current state, assuming it only reads state, which I should confirm. The save handlers probably also need checking. A test should open a file through each menu and check the title.